The MenuId enum has built up a large set of alias members. These are extra names that share a value with a canonical menu: Vietnamese transliterations, names from the WPF shell, and older attendance names. Code across the solution uses different names for the same screen. In the remote store it checks TachTiaCayKhac, DieuTraiCay and similar names, while other code says Packing or DayRemoval. This makes the logic hard to read and easy to get wrong. We want the aliases gone from the enum and every caller to use the single canonical name for each menu. Runtime behaviour must stay exactly the same.

The remote store's post-commit validation branches on menu identity in three places. It picks the expected worker list: ExpectedWorkerIds when the menu is TachTiaCayKhac, WorkerIds otherwise. It decides whether a missing group receipt is tolerated for factory 1 when the menu is DieuTraiCay or DieuTraiCayPhanBon, or TienXayCaNhan with a single worker. It also runs the packing-group membership check for TachTiaCayKhac. In the enum these names are aliases of Packing, DayRemoval, NightRemoval and FlourHandling. That mapping is the whole reason this code works, and nothing at the call site tells a reader so.

I'm deleting the alias block from MenuId and keeping only canonical members. The extra Dashboard/AccountingPayroll aliasing is dropped too. After that, these references stop compiling, so I'm rewriting them to Packing, DayRemoval, NightRemoval and FlourHandling. Because each alias had the same underlying value as its target, every comparison and `is` pattern gives the same result. None of the conditions, the single-worker rule or the factory-1 legacy exception changes. I considered marking the aliases [Obsolete] and migrating slowly, but the aliases themselves cause the confusion, and a compile break is the cheapest way to find every use. Other files need the same rewrite: AttendanceEntryForm (Picker, Group, Feeding and so on) and AttendanceService (PackingAttendance, RemovalAttendance and so on). Anything else that names an alias still needs a look. The comment noting that the WPF shell names are joined with PermissionCatalog.WpfMenus by title matters here. If that join or any serialization resolves members by name instead of by value, removing those names could break it, so I have to check it.

Tests should pin down three behaviours. A Packing commit validates against ExpectedWorkerIds and the group members. DayRemoval or NightRemoval in factory 1 without RequireGroupReceipt accepts a missing group id. FlourHandling does the same only with exactly one worker.